Item types that live outside the core assembly cannot do much with the item they extend. The item's information record is private, and several behaviours are internal only: the project-item context menu, the group sort order, whether the item has children, and whether it opens a view. Derived items elsewhere therefore cannot read or update their own record or override these behaviours. Callers also cannot see an item's access constraints, for example whether it may be deleted. Derived item classes should be able to reach and customise these, and the access constraints should be readable publicly.

In this part of Item, the metadata operations all work directly on the private field `_iiv`. `CanEdit`, `GetXml`, `SetXml`, `Synchronize`, the two import overloads, `ExportMetadata`, the save-as XML, HTML and custom XSLT methods, `UpgradeMetadata` and `DeleteMetadataContent` all use it. Most pass it by `ref` to `ItemInfoHelper` or to `ItemInfoService.UpdateItemInfoByMetadata`, so those helpers can write back into the item's own record. `GetXml` is one exception: it copies the field into a local and passes the local by ref.

The need comes from elsewhere. I want derived item classes, including ones in other assemblies, to reach the information record. They should also be able to override `ContextMenuID_ProjectItem`, `GroupSortOrder` and `CanOpenView`, and to query `HasChildren`. As long as the field stays private, a subclass can only go through `ItemInfoValue` and `GetItemInfoValue`, and both are internal. I'm making the field `protected internal`, which turns it into part of the surface derived classes see. A cryptic name like `_iiv` doesn't belong there, so I'm renaming it `_itemInfoValue`. Every use has to follow, including the ones in this metadata code, even though nothing about metadata behaviour changes.

Wrapping the record in a protected property and leaving the field private looks tempting, but it doesn't fit this code. Nearly every call here passes the record by `ref`, and a property can't be passed by ref. There is already a ref-returning `GetItemInfoValue`, but it is internal. Routing every metadata call through it would just add indirection to code that belongs to the class. The record is probably a value type, given the by-ref passing and the copy in `GetXml`. So the ref calls must keep targeting the field itself, or updates such as the one from `UpdateItemInfoByMetadata` would land on a copy and be lost. `GetXml` should keep its local copy, since it only reads.

The rest of the work is spread out. The field declaration and the constructor assignment change, along with the `ItemInfoValue` accessors, `GetItemInfoValue`, `SetItemInfoValue` and all the property getters and setters in Item. `DataLastModifiedTime` and the file and folder timestamp refresh also use the field. `ContextMenuID_ProjectItem` becomes `protected internal virtual`, and `GroupSortOrder`, `HasChildren` and `CanOpenView` become `protected internal`. Overrides must match the widened accessibility, so the two knowledge graph items that override `CanOpenView` need `protected internal override`. I'm also adding a public `AccessConstraints` read straight from the record, since callers need to know when "delete" keeps an item from being deleted. `NotifyItemsRenamed(Item)` becomes public so code outside the assembly can announce a rename. Any other subclass that overrides these members, or anything else still referring to `_iiv`, probably needs a look before it compiles.

On edge cases, the rename must not touch the thread checks or the `CanEdit` guard in `SetXml`. That guard throws `InvalidOperationException` with the message "The metadata for this item cannot be edited". The existing catch blocks also stay as they are. With a now-visible field, a subclass could assign `_itemInfoValue` wholesale; that is the same power `SetItemInfoValue` already gives internal callers.

For tests, I'd pin down a few things. A `SetXml` followed by `GetXml` on an editable item returns the new XML, and the record is updated through the ref call. `Synchronize`, import and delete still change the item's own record rather than a copy. A subclass defined outside the core assembly can override `CanOpenView`, `GroupSortOrder` and `ContextMenuID_ProjectItem` and read `_itemInfoValue`. `AccessConstraints` reflects the record's `accessConstraints` value.